The results screen's default list of design checks contains repeated entries. Shear, crack width and sag each appear twice under one broad check type, so distinct checks such as beam and slab deflection cannot be told apart. Each default check should be its own entry, listed once, so results map to the check that actually ran.

`DefaultCheckTypes` in `ResultsViewModel` lists 15 entries, but `UlsShear`, `SlsCrackWidth` and `MemberSag` each appear twice. These look like placeholders for checks that share one coarse `DesignCheckType`: shear section vs beam shear, slab crack width vs crack width at a set of bars, beam vs slab deflection. A lookup keyed on these values cannot tell the pairs apart. Removing the duplicates with `Distinct` would hide the problem and drop a check. Instead I give each slot its own specific member (`ShearSection`/`BeamShear`, `CrackWidthForSlabs`/`CrackWidthAtSetOfBars`, `BeamDeflection`/`SlabDeflection`). I also replace the other broad ones (`MemberEndAnchorage`, `UlsShearTorsionInteraction`, `UlsWebFlangeShear`).

I keep the same order and count of 15, so the layout stays put. The same enum split reaches other code that switches on the old values, such as the link-zone remedy copy, `DesignCheckRowViewModel`'s editor predicates, `CheckGroups`, `GoverningDemand` and `AssumedInputs`. Each of those must move to the specific member it means, and the rest of the project still needs a look. A test should pin that `DefaultCheckTypes` has no duplicates and keeps its order.